The visual-element binding types have names that say nothing: `Fj`, `Af` and `Bpu`. Their write method, `bvl`, is just as unclear. Anyone reading the text editor's setup code, or the alarm element classes, has to look up each one to learn whether it binds a boolean, a numeric value or a text variable.

I want these types and the write calls to carry names that state what they bind. The text editor's lazy initialisation and the alarm elements should then read plainly.

Behaviour must not change. The same fields must be created under the same conditions.

In the text editor's setup, each binding field is created on first use. Each block checks whether a field such as `this.glm.gln.gck` or `this.glm.glq.gbm` is still null. If it is, the block assigns a new instance constructed with `GlobalContext`. Every field gets two such blocks. The instances are of type `Fj` or `Af`, and nothing in either name tells a reader which field holds a boolean binding and which holds a value binding. The alarm classes have the same problem: they declare fields as `visuelembase.Bpu`, `Af` and `Fj` and write through a method called `bvl`. The nearby comments hint that the position is written as a float or that the flag passes code 11.

The fix is a rename across `visuelembase` and its users, not an alias:
- `Fj` becomes `BoolVariable`.
- `Af` becomes `OnlineVariableValue`.
- `Bpu` becomes `OnlineVariableBinding`.
- `bvl` becomes `WriteValue` on the value and text bindings, and `ApplyValue` on the boolean binding.

I considered adding a descriptive subclass or a using-alias and keeping the old names alive. That would leave two names for one concept, and field declarations and constructions would drift apart. A clean rename keeps each declared type and each `new` expression in agreement.

The new boolean class needs its documentation to state its behaviour plainly:
- It registers the controller variable for its element on first use.
- `ReadValue` returns the checksum cut to 32 bits.
- `GetValue` returns false while the variable is not good.
- `SetValue` writes 1.0 or 0.0 only when the variable is good.

I should still confirm that this matches what the old boolean type did, so nothing changes for callers.

In this file, the work is mechanical but easy to get wrong because the two kinds are interleaved:
- Under `glm.gln` (`gck`, `gcl`, `gcm`, `gcn`) and `glm.glo` (`gda`, `gdb`), the fields are boolean.
- Under `glm.glp`, `gaz`, `gba` and `gbb` are value bindings, but `gbc` is boolean.
- Under `glm.glq`, `gbm` through `gbs` are value bindings and `gbt` is boolean.
- `ErrorHandling.gdk` is a value binding.
- `glr` and `gls` are boolean.

Only the type name in each constructor changes. The null checks, the duplicated blocks and the `GlobalContext` argument all stay as they are.

The fields being assigned belong to the classes behind `glm.gln`, `glm.glo`, `glm.glp`, `glm.glq` and `ErrorHandling`. Their declared types have to move to the new names too, or the assignments will not compile. I need to check those declarations, along with every other generated file that still mentions `Fj`, `Af`, `Bpu` or `bvl`.

In the alarm code, the call sites must pick the right method. The position, number and comment writes become `WriteValue`, and the flag write becomes `ApplyValue`. The client data and the codes 10 and 11 stay unchanged, as does the int-to-float widening that the existing comment warns about.

Tests should pin down the following:
- After initialisation, each of the fields listed above holds an instance of the intended class.
- A second pass through the setup leaves an already-created instance in place.
- On the boolean binding, `GetValue` is false while the variable is not good.
- `SetValue` writes nothing in that state and writes 1.0 or 0.0 once the variable is good.
- `ReadValue` masks the checksum to 32 bits.
- The alarm writes still pass codes 10 and 11 with the same client data.

A full build of the generated project is the main check that no old name survives.